Activity list items can't show an icon when the server sends the "icon" field as an integer, as it probably does for the ladder ranking bonus entries. Reading it as a string fails, so the row never gets its icon. Numeric icon ids should load just like string ones.

In ActivityItem the icon is fetched with data.AsMapping["icon"].AsString, which goes into TextureLoader.GetItemIconTexture. The LPC value's AsString getter runs Check(ValueType.STRING) before casting. So an integer icon id probably throws before ResourceCtr.DownLoad is ever called. The "name" and "color" fields are also read with AsString, but the icon is the field I expect to arrive numeric. I'll branch on IsInt: use AsInt.ToString() for ints and keep AsString for strings, so the texture name has the same decimal form either way.

AsString is also being relaxed to return the decimal text for INT values, since ladder rank and level get read that way. On top of that, I keep the explicit branch in the item so its intent is visible there. Alongside this, the ladder bonus request sends its id under the key "id", and the reward time comes from ladder_bonus_time. A test should open the war fame panel, feed it ladder ranking info, and check that the items build.